When the Tyndall effect is played or stopped while its previous fade is still running, the old fade and the new one both keep changing the color at the same time, so the effect flickers or settles in the wrong state. Each new play or stop should take over cleanly from whatever fade is running.

Today PlayEffect starts a SmoothShowTyndall coroutine, and StopEffect starts a SmoothCloseTyndall coroutine, each with its own random duration between minShowDuration and maxShowDuration. Neither one stops a fade that is already in progress. If the effect is toggled quickly, a fade-in and a fade-out run side by side. Each writes the color every frame, so the result depends on which one finishes last. That could leave the light visible after a stop, or hidden after a play.

The fix is to call StopAllCoroutines at the start of both PlayEffect and StopEffect, before the new fade begins, so that only one coroutine ever writes the color. I could track the single handle returned by StartCoroutine and stop only that one. But StopAllCoroutines is simpler, and it is only correct if this component runs no other coroutines that must survive a play or stop. That still needs a check, including the drift that uses the rerolled offset. The comment says the offset is rerolled after the fade starts, so the drift probably isn't a coroutine that this call would cancel, but that needs confirming.

An interrupted fade resumes from whatever color it reached, which is acceptable if the fade coroutines start from the current value rather than a fixed endpoint. That also needs a look. A test should call PlayEffect and then StopEffect right away, and check that the effect ends fully closed with no later write from the fade-in.